The wall panel's bake settings drop-down has no test coverage. It should offer exactly two toggles, "Curve" and "Sizables", in that order, inside a popup 100 wide. This needs a test that pins that down, so a regression in which toggles the wall offers, their labels, or the popup's size is caught rather than slipping into the wall panel unnoticed.

The existing wall panel tests check that baking produces the wall outline and its solid, including on a terrain. None of them look at the settings drop-down that picks what gets baked. I want a test that imports the curves, adds a wall with Thickness=0.4, opens its panel and then calls the drop-down directly. `ShowBakeSettingsDropdown` is non-public and static on `Interface`, so I reach it through reflection. I pass it an anchor `CustomButton`, set to 30 by 30, and the wall. Like the other tests, this one returns early when `StairHost.Run` yields null.

To find the popup, I look through `Rhino.UI.HeadlessWindows.Shown` for a `UI.Popup` that contains check boxes. Other popups may probably be open at the same time, so filtering on check boxes keeps `Assert.Single` from failing. A recursive descendant walk can reach the same control more than once depending on how `Children` enumerates, so I take distinct controls before collecting their text. The test asserts the labels are exactly "Curve" then "Sizables", which pins both the order and the count. It also asserts the popup width is 100. The test closes the popup at the end so it doesn't leak into other tests. It needs a small `Descendants` helper built on the existing `Children`.